In the membership validation that runs before a discount or promotion is applied, the local variable holding the dialog text for an expired or inactive membership is called `cont`. That name says nothing about what it holds, so the check is harder to read. Rename it so the name says it is the message, with no change in behaviour.

The validation has two early exits. One runs when `SearchSelection.EndDate` is before `DateTime.Today`, and the other runs when `SearchSelection.StatusE` is zero or less. Each exit builds a string, passes it to `NxDialogExtra.Critical` with a title, and returns false. In both blocks the string is stored in a local called `cont`. That name is unclear and could be misread as "content" or "continue". I will rename it to `message` in both places, because it is exactly the body text of the critical dialog.

Each `cont` is declared inside its own if-block, so the two are separate scopes. Renaming one does not affect the other, and I need to update only the declaration and the single use in each block. The string contents, the titles "Membership Expired" and "Inactive Membership Status", the conditions, and the return values all stay the same. I will still check that no other variable named `message` is declared in an enclosing scope of this method, because C# would reject the clash. No new test is needed. Any existing test of the expired and inactive paths should pass unchanged.